When an existing install is updated, each downloaded asset is recorded with the wrong version. The next launch therefore sees the asset as outdated and downloads it again instead of going to the main menu. An updated asset should record the version from the update list, so each update happens only once.

In PreLoad, after each download finishes, the code does PlayerPrefs.SetInt(assetToDownload[currentDownload], gameVersion). On a fresh install that is fine. On an update, though, the asset list gives each asset its own version in updateAssetVersion, and that is probably what the startup check compares the stored value against. If gameVersion differs from the listed version, the stored number never matches, and Player.obb gets fetched again on every start. The fix is to store updateAssetVersion[currentDownload] when gameToUpdate is set and keep gameVersion otherwise. I am not bumping a global version or changing the comparison instead, because the per-asset value is the one the check needs.

The installer test should start from an older install with Player.obb stored at 0 while the list has 1, and level3.obb at 2. It should press Install and confirm that the GET for Player.obb happens and the screen shows "Download completed". Then it should relaunch and assert that no GET is issued and scene 1 mainmenu loads.